In FormUpdate's resolution-dependent layout code, the screen aspect ratio is worked out with both Screen.width and Screen.height each explicitly cast to float, and this happens in three places: rateScreen, the factoryEmblem X position, and _ratePanel1. The second cast does nothing, since once the width is a float the division is already floating-point. It is noise that makes these already dense expressions harder to read. I'd like the aspect-ratio expressions tidied so each carries only the conversion it needs, with every computed scale, offset and position unchanged on every screen size.

Today the aspect ratio is written as (float)Screen.width/(float)Screen.height in three places. The first feeds rateScreen, which maps 4:3 to 0 by subtracting 1.333 and dividing by 0.444 before driving _ratePanel. The second sets the factoryEmblem X position, 50 units per 0.178 of ratio above 1.6, plus 250. The third is _ratePanel1, scaled over the 0.267-wide band above 1.333. In C#, once the left operand of a division is float, the int right operand is promoted to float anyway. So the cast on Screen.height is redundant, and removing it keeps the exact same floating-point division. The one thing that must not happen is dropping both casts. That would turn the expression into integer division, which truncates to 1 for every landscape screen narrower than 2:1 and quietly breaks every layout value downstream.

I could pull the ratio into a single local computed once and reuse it. The expressions repeat, and that would be tidier. But the task is a minimal readability cleanup, and introducing a new variable spreads the change across the branches. So I keep each expression in place and only strip the redundant cast. The surrounding constants (1.333f, 0.444f, 1.6f, 0.178f, 0.267f, 250f) and the emblem loops stay exactly as they are. Nothing else in the file needs to change, and the explanatory comments about 75% scaling and the roughly 300 X offset at 16:9 stay accurate.

A check should confirm the computed values are identical before and after at a few representative resolutions, such as 4:3, 16:10 and 16:9. For example, 1920x1080 should give rateScreen of about 1.0 and _ratePanel of about 1.0, and 1024x768 should give values near 0 and 0.75. The factoryEmblem X at 16:9 should remain about 300. A test should also guard against any regression to integer division, for instance by asserting that a 16:10 screen yields a ratio of 1.6 rather than 1.